When a character with equipment attack speed attacks, its base AttackSpeed stat is reduced by the equipment bonus on every attack, so the stat keeps shrinking over time. The equipment bonus should shorten each attack countdown but leave the character's AttackSpeed unchanged.

Right now System_AIBattle copies entity.characterStat.AttackSpeed into length and then, when GetEquipmentTotalAddStat returns something, subtracts equipmentTotalAddStat.AttackSpeed / 10 from the stat itself. So the countdown that follows uses the old value, and every later attack takes the bonus off again. The same amount comes off on every attack, so the stat keeps falling and can go below zero. The comment even admits this: the reduced stat "only affects later attacks". The real cause is that a per-attack adjustment is being written into persistent character data.

The fix is to subtract the bonus from the local length instead, which leaves AttackSpeed alone. The existing clamp that raises a non-positive length to 0.1 then applies to the adjusted countdown, and that is what it was meant to guard. With no equipment stats, length stays equal to AttackSpeed. A test should equip an item with attack speed, run frames, and assert that the character's AttackSpeed is still its base value (0.5 in the job test).